When the copilot's pipeline summary is serialized to JSON, steps and sources lose their concrete kind and the fields of each kind. The assistant cannot tell a mapping step from an SQL step, or one load source from another. Each step and source should say what kind it is and carry its own details.

Right now CPipelineSource is an abstract record and CStepDefinition is a base record. They are serialized through those declared types, so System.Text.Json probably writes only the base properties. The subtype, and anything the subtype adds such as a step's own settings, likely disappears. The test hints at this: it only compares the steps count with orders.Steps.Count(). I want the JSON to carry the concrete kind. Built-in polymorphism does that with JsonPolymorphic plus one JsonDerivedType per record, using readable tags like "mapping" or "data source table" in a "sourceType" or "stepType" property. The other option is a hand-written converter or a Kind string property on each record. The attributes keep the tag next to the type and need no extra code.

I set IgnoreUnrecognizedTypeDiscriminators so that reading in an unknown tag does not throw. Every concrete source and step record must be listed. An unlisted derived type will probably make serialization fail. The test should add real steps (an initial pass-through and a mapping called "Clean"). It should assert that exactly 2 steps come out, that "Clean" appears, and that the stepType tag "initial pass through" appears.